The offline storage tests cover the SQL console, audit lists, country flags and O.PRINT's export and RTF fill. Nothing covers a user's saved grid layout, which is the per-user, per-form column order, captions, colours and English captions kept in the local data file. If loading that layout, finding one column in it, or deleting it breaks, grids in the application lose their user settings with no warning. I want an offline test that builds its own layout rows, checks that they come back in the right order with the right values, and cleans up after itself.

Grid layouts live in CMETA_OBJECT_DATAGRID rows. Each row holds NAMEFORM, NAMEDATAGRID, NAMEGRIDCOLUMN, ID_PERSON, COLORDER, header texts in two languages and an optional R/G/B colour. The helper iCMETA_OBJECT_DATAGRID reads them back through LoadColumns, which fills parallel ArrayLists: names, status, frozen, caption, property, type, colour, rank and a language hashtable. It also has FindColumn and DeleteRecord. The storage jobs test class makes its own data for each job it covers, but nothing covers these three methods, so I am adding a test there and updating the class summary to say it now covers grid layouts.

To build the rows I plan a small private helper, AddColumn. It creates a CMETA_OBJECT_DATAGRID and gives it the next id from maxID_META_DATAGRID. It sets the fixed grid name "epOgrid1" and person 7, plus an order, a caption, an English caption built from the caption with " (en)" appended, and optionally a red value with G and B at zero. It then asserts that ADD succeeds. Each test gets a random form name, a "frm" prefix plus eight hex characters from a Guid, so rows from one run never collide with existing ones or with another run. That is simpler than cleaning a shared form name beforehand.

One catch is that, when Offline, LoadColumns encrypts the names it searches for, and the stored names here are plain. I turn O.SS.SharedVariables.UseEncryption off for the test and restore it to True in a Finally block, so a failing assert after the rows are added does not leave encryption off for the other tests in the "Storage data" collection. I avoid storing encrypted names in the rows, because that would tie the test to the encryption routine instead of the layout logic.

The test pins down several behaviours. I insert PRIEZVISKO with order 2 before MENO with order 1, so the result proves that LoadColumns sorts by COLORDER rather than by insertion. Captions come back in the same order. A row with R=255 and G=B=0 gives a colour whose ARGB equals Color.Red. A row with no colour gives Color.Empty, which is the edge case of a layout with no stored colour. The language hashtable for the first column maps "ENG" to "Meno (en)".

For FindColumn, I look up the returned id through a flushed CMETA_OBJECT_DATAGRID and check it has the right NAMEGRIDCOLUMN. I also check that the same column for person 8 returns 0, so the lookup is scoped per user. DeleteRecord must return True, and a reload afterwards must still succeed but give an empty name list. That both tests deletion and removes the rows the test made.